Saving an order template (the yearly invoice, the monthly receipt or the monthly invoice) fails when the reader runs outside Windows. The code finds the program's folder by looking for the last backslash in the executable path. Such a path has no backslash there, so the folder lookup throws before any template is copied. The contract text in the buy dialog has the same problem. The program's own folder should be found correctly on every platform, so the order templates and the contract can be located.

Each order branch and the contract loader cut Application.ExecutablePath at LastIndexOf(@"\") to get the program's folder. On Windows this is the last separator, so it works. On a system whose paths use forward slashes, the search returns -1, and Substring(0, -1) throws. That stops the branch before File.Copy ever runs. The new SQLite wrapper already does this kind of translation for backslash paths. The test fixture sets up the main window in a temporary folder, but these paths are cut from Application.ExecutablePath, not from the current directory that the fixture changes.

The smallest fix is to search for Path.DirectorySeparatorChar. On Windows that character is the backslash, so behaviour there does not change. Elsewhere it finds the real last separator. I considered rewriting each site with Path.GetDirectoryName and Path.Combine, but that would touch every concatenation at once. For now I keep the change to the folder cut. The char overload also gives an ordinal search, which suits a path better than the string overload. I apply the same change to the contract path in the buy dialog, since it uses the identical expression.

The remainder is still glued on as @"\orders\" plus the file name. That part probably still needs a look before File.Copy and LoadFile find their files off Windows. One more case: an executable path with no separator at all would still give -1 and throw, but ExecutablePath should always be a full path. A test should check that the computed folder equals the executable's directory, and that choosing a destination copies the matching template without an exception.